Several GUI controls still put an explicit decimal cast on values that go into the numeric text boxes, such as the default Kleingartenhaus term. The cast adds noise and suggests a type conversion happens. The code should read cleanly with the same displayed values.

In this control, tbLaufzeit gets the default term from Vorlage.Stichtag.WartungLaufzeitKleingartenhaus in two places. The first is during initialisation when Vorlage.Laufzeit is 0. The second is in pbLaufzeit_Click, which then calls Calculate. Both wrap the value in a (decimal) cast. The box's Value takes a decimal, and the Stichtag term is probably declared as decimal already, so the cast changes nothing and only implies a conversion that does not happen. I drop the cast and assign the value directly.

This only works if the property's type converts to decimal implicitly. Decimal and integral types do. A double or float does not, and would then fail to compile. So I need to confirm the property's type before relying on that. The same cleanup runs across the sibling controls for consistency. There, dropping an (int) truncation would change behaviour, so I keep any such truncation. A test should pin down that tbLaufzeit shows the unchanged default when Laufzeit is 0, and that the button still sets that value and recalculates.